A page control stops drawing correctly after some other control that uses the same colour is disposed. Pens and brushes come from a shared cache in GlobalFunctions, and a disposed control invalidates the one the page still uses. Disposing one control must never break drawing in another.

Today several controls' Dispose(bool) methods call Dispose on the pen and brushes they hold, such as m_BasePen, m_BackBrush, m_ForeBrush, m_FillBrush, br, BkLine and GridPen, and then set them to null. Those objects are probably not owned by the control. They come from GlobalFunctions' shared cache, which likely hands out one instance per colour. When any control is disposed, it kills the instance every other control with that colour is still painting with. The next redraw of the surviving control then fails or draws wrongly.

The fix is to drop the references and not dispose them, and to update the doc comment to say the cache owns them. Reference counting in the cache would be an alternative, but it is more invasive than needed. The test builds a second Rect with FillColor Cyan and draws it into an offscreen bitmap so it pulls the shared cyan brush. It then disposes that Rect, changes a tag, scans, redraws, and asserts the page pixel at (50, 40) is still cyan.